The printing class no longer compiles cleanly once the project stops relying on its project-wide namespace imports. Several places in the printing code refer to drawing types such as fonts, pens and colors by a partial "Drawing." prefix. The code also uses Windows Forms types that it never imports itself. The class should state every namespace it depends on, so it builds the same way regardless of project-level import settings. Printed output must not change: the same fonts, pen widths, colors, header box, line fills and footer.

The Printer class imports only System.Drawing and System.Drawing.Printing at the top of the file. Many spots mix forms. Some use bare names such as Pen, FontStyle and StringFormat, which resolve through the System.Drawing import. Others use a partial prefix: New Drawing.Font(...) in the font-fitting loop and the fixed-size branch, Drawing.Color.Black when building header and separator pens, New Drawing.Pen(...) for the line and fill drawing, Drawing.Font for the "Printed by" footer, and Drawing.Color.Black/White for the pens and brushes near the barcode variables. "Drawing." only resolves because something makes the System namespace's children reachable by short name, probably a project-level import. If that import goes away, or if another namespace called Drawing becomes visible, those references break or become ambiguous.

The same cleanup is probably needed in other files: ListViewItem colors, Reflection.FieldInfo, Configuration.ConfigurationManager and other Drawing.Color uses. That points to a project-wide move away from implicit imports. I also need System.Windows.Forms at the top of this file. The class probably uses a Forms type somewhere outside these hunks that used to arrive through the project import, and that still needs a look when I build.

I could add Imports System and keep the "Drawing." prefixes. I could also strip the prefixes and rely on the existing Imports System.Drawing, which already covers Font, Pen and Color. Stripping them is tempting, but the file already spells out System.Drawing.Pen, System.Drawing.Font and System.Drawing.Brushes in its declarations. Once Windows Forms is imported, a bare Font or Color could also read less clearly next to Forms members. Writing the full System.Drawing path matches the declared types on the same lines and removes any doubt. I will leave the bare Pen, FontStyle and StringFormat as they are, because the existing import already resolves them unambiguously.

Behaviour should stay the same, because every rewritten reference names the same type. The font-fitting loop still starts at FontSize 24 and steps down until the size drops below 0.2. It still exits once Font.Size / 1.1 * ChrPerRow fits inside e.MarginBounds.Width when MarginManager is set. The header box pen is still black at 0.4, the line pen black at 0.2, and the fill pen black at 0.1. The line and fill pens still take ForeColor or BackColor when those are set. The fill loop still steps by 0.01 from X to X_End, so an X_End below X still draws nothing. The footer font is still Arial 7 bold, and the barcode pens are still width 0 in black and white. These are text-only edits.

The edge case I watch is any leftover "Drawing." reference in the rest of the file that I have not touched. A full rebuild with the project imports trimmed is the only reliable way to catch those. I also need to make sure that importing System.Windows.Forms does not make some unqualified name here ambiguous. Forms has its own types with common names, and the compiler will flag any conflict.

For testing, the main check is that the project builds without the implicit imports, with no unresolved or ambiguous names. After that, a print or print-preview pass should give the same page as before. I would check the auto-fitted font size for a given ChrPerRow and margin width, the header box and separator line positions and weights, a colored line and fill command, a text command with italic or bold, and the footer text placement near PaperSize_Height - 0.3.